When a conditional single-value logging rule is copied, the copy comes out with no entity, so it logs nothing useful until something sets the entity again. A copy should keep its entity. When the whole configuration is cloned, that entity should be the cloned counterpart.

Right now `CopyFrom` on `ConditionalSingleValueBasedLoggingRule` calls the base copy, then copies `Mode` and clones `DeltaValue` (null stays null). It never assigns `Entity`, and its comment says as much. It also ends with a stray `cloneManager.Origin.Is(this.NodeType)` whose result is discarded, so that call does nothing. The fix is to set `Entity` after the type check on the source. I look at `cloneManager.Origin`. If it equals `ConfigurationNodeTypeProvider.RootConfiguration`, the whole configuration is being cloned, so I take `cloneManager.GetClone(refinableLoggingRule.Entity)` to point at the cloned entity rather than the original tree. For any other copy, such as duplicating just this rule, I reuse the source's entity, since that entity still belongs to the same configuration.

I drop the dead `Is` call and reword the comment. I should check how `GetClone` behaves when `Entity` is null, or when the entity has not been cloned yet. Tests should cover three cases: a single-rule copy keeps the same entity instance, a root-configuration clone points at the cloned entity, and `DeltaValue` stays independent of the source.